The adapter code calls Shell.LogInfo_Debug with a LogType such as Log_Other, in the same way the game server writes its debug log. Neither Shell nor LogType exists in the adapter, so those calls fail to build. The adapter needs them so this debug output lands in its own logger.

The namespace already has a Logger class with console-backed methods such as LogError. Nothing defines Shell or LogType, so any call of the form Shell.LogInfo_Debug(LogType.Log_Other, subid, fmt, args...) is unresolved. I want the smallest thing that lets those calls compile and route their text into Logger.LogDebug, rather than rewriting every call site to use Logger directly, which would pull the shared call sites away from the server's form. Only Log_Other is needed for now. The type and subid arguments are accepted but ignored.

One edge case needs care. When a caller passes no format arguments, the message may contain literal braces, and string.Format would throw on them. So with an empty args array I pass fmt through unchanged. A test should check a plain braced string with no args, and a "{0}" format with one arg producing the expected debug line.